Focusing the password box in the security users form and leaving it without editing still changes the selected user's stored password in memory. The next unrelated save, such as deleting the user, then replaces the stored hash with the raw text-box contents. Untouched passwords should stay exactly as stored.

In the password box's lost-focus path, once a user is selected, the code fetches the TSEC_USERS entity and assigns TxtUserPassword.Text to USR_PASSWORD before it checks TxtUserPassword.Tag. When Tag is not True, nothing is saved right away, but the tracked entity is already dirty. The next Context.SaveChanges from any other action, such as TlsUserDelete, writes whatever was in the box into USR_PASSWORD instead of the hash. I'll move the assignment inside the Tag = True branch so the entity is only touched when the password was really edited. That branch already calls UpdateCurrentUser and saves, which probably handles the hashing. Other spots that set fields before checking a dirty flag may need the same look.

The test should save a user with "clave" and confirm the SHA1 hash. It should then re-enter the password box and leave without a real edit, delete the user, and assert that USR_DELETED is "Y" and that USR_PASSWORD still equals SecurityContext.SHA1Encode("clave").